The ModemType enum has duplicate members that mean the same thing: NONE and None both mean "no modem", and User duplicates UserSet. Code checks different spellings in different places, so a channel set to one alias can be treated as having a modem, or as not user-set, depending on which check it hits. Collapse these to one canonical value each, so modem detection and user-set handling in link.ini generation and the communication page behave consistently.

Today the link.ini writer decides whether an RS channel needs a modem tune file by comparing chRs.ModemType against ModemType.None. The communication view model compares against NONE instead. In the user-set branch, the code tests type against ModemType.User. The enum holds UserSet = 100 as well as User = 112, and NONE = 103 alongside None = 104. A value stored as NONE therefore passes the "has a modem" check here and produces a tune file for a channel with no modem. A UserSet channel also never reaches the user command-file branch. I'm dropping the three aliases from the enum rather than mapping them. That way the compiler flags every remaining use, and I switch each one to NoModem or UserSet. The init-line switch in another file needs the same change. It also has to list the real line and modem types that get no init lines.

In the UserSet branch I also fill the command list first, calling GetCommandList for ModemCommandFile.SelectModem. Only then does ToListForUserSet merge the dictionary read from the channel's TM file. Configs saved with the numeric values 103, 104 or 112 still need a look, because they no longer map to a named member. A test should cover three cases: a NoModem RS channel writes no modem file, a UserSet channel reads its command file, and a normal modem type still writes its tune file.